Message classes such as PrePostProcessSettings and DRBackupInfo in AppMsg currently derive from XmlManagedMsg.ProcessingInfoBase. The shared base class now lives in the global namespace. Every message class across the message assemblies needs to resolve to that single base so the code builds and serializes consistently.

Today PrePostProcessSettings and DRBackupInfo in the AppMsg namespace inherit from XmlManagedMsg.ProcessingInfoBase. The same pattern appears in many other message classes, including ApiMsg, VirtualServerMsg, EvveTix, databrowseMsg and SRMReportsMsg. The base type is expected to be addressed as ProcessingInfoBase in the global namespace. So each derived class has to name it there, or it will bind to a type that is probably no longer the intended one.

I am qualifying the base with global:: rather than relying on a using directive. Some of these files still import XmlManagedMsg for ProtoClass and ProtoContract, and a bare name could be ambiguous or resolve wrongly. The attributes, ProtoClass ids and XmlRoot names stay exactly as they are. Only the base class changes. Remaining references to XmlManagedMsg.ProcessingInfoBase elsewhere still need a sweep. A test should check that these classes serialize and deserialize unchanged under their XmlRoot names and ProtoClass ids.